The offline-duration text for a friend's presence is wrong when they have been away between one and two days. Someone gone 1 day and 5 hours is shown as offline for 5 hours. It should show the full elapsed time in hours, which here is 29 hours.

Right now `FPresenceParser` computes `duration = DateTime.UtcNow - lastLogout`. It uses the days format only when `duration.Days > 1`. Otherwise it tests `duration.Hours`, but that is only the hours component of the TimeSpan and drops the whole day. So anything from 24 to 47 hours reports just the leftover hours. An exactly one-day gap has an `Hours` of 0 and drops into the later, smaller-unit branches. The comment above the check even describes this behaviour.

I'm switching both the condition and the formatted value to `(int)duration.TotalHours`. Truncating keeps whole hours, as `Hours` did, so nothing changes below a day. I'm leaving the `duration.Hours == 1` branch alone: whenever `TotalHours` truncates to 1, `Days` is 0 and `Hours` is 1, so it is still reached correctly. I'll rewrite the comment to say total hours are counted.

Tests should check that 1 day 5 hours gives 29 hours, exactly 24 hours gives 24 hours, 2 days still gives days, and 90 minutes still hits the one-hour branch.